DXPopup gives no control over several things that decide how it looks and moves. You cannot set how close it may come to the window's edges, the size and offset of its shadow, or how long its open and close animations last. Apps that need a tighter layout or a different feel have no way to change these. There is also no notice when an animation starts or ends, so code cannot react to it. These should become settable properties with sensible defaults. There should be events for the animation steps, and the native popup should raise the existing open and close events.

Today DXPopup carries colours, AllowAnimation and CornerRadius as bindable properties, plus the Opening, Opened, Closing and Closed events. The only place those events are raised is inside the popup. When the open state flips, it sets IsVisible to the new value and invokes Opened or Closed. A native renderer that actually shows the popup has no way to ask whether Opening or Closing was cancelled, and no way to report when it has finished. Spacing from the window edges, the shadow's blur and offset, and the animation length are presumably fixed somewhere in native code. Nothing on the Forms side can reach them.

I add six bindable properties through the same registrar pattern the others use. PlacementVerticalThreshold defaults to 8, ShadowRadius to 8, ShadowVerticalOffset to 2, and AnimationDuration to 200 ms. PlacementHorizontalThreshold and ShadowHorizontalOffset get no explicit default, so they probably start at zero for a double. That needs a quick check against what the registrar does without WithDefaultValue. Using bindable properties rather than plain CLR properties keeps them usable from XAML, styles and bindings, like their neighbours.

For the renderer I add internal Raise methods. RaiseOpening and RaiseClosing build a CancelEventArgs, invoke the handlers and return false when one of them cancels. The renderer can then simply not open or not close. RaiseOpened and RaiseClosed just invoke their events. I also add four new public events, OpeningAnimationStarting, OpeningAnimationCompleted, ClosingAnimationStarting and ClosingAnimationCompleted, each with its own internal raiser. Whether they fire when AllowAnimation is false is up to the renderer. I should decide that there rather than guess here. I keep the existing open-state handler as it is. I still need to look at how it and the reverting flag interact with renderer-raised events, so that Opened and Closed are not raised twice.

The renderer should not read every raw property on its own. I give it a DXPopupStyle, reached through an internal DefaultThemeStyle that is created lazily and kept per popup. For now each Actual* getter just returns the owner's current value. There are no theme keys for the popup yet, but this leaves one place where theme fallbacks can go later without touching the renderer. The getters read live from the owner rather than copying values, so a style created early never goes stale. The style covers the vertical threshold but not the horizontal one. The renderer will probably read PlacementHorizontalThreshold from the popup directly, and I need to confirm that it does so it is not silently ignored.

Beyond this file, the Android DXPopupRenderer needs an ExportRenderer attribute so Forms actually uses it for DXPopup. The native dropdown bindings gain Invalid members on DXDropdownHorizontalAlignment, DXDropdownVerticalAlignment and DXPlacement. Those are needed wherever an unset alignment or placement is passed through. The same change also brings in MultilineEdit with its wrapper and renderer registration, which is separate from the popup work.

Tests should pin down the defaults: 8, 8, 2 and 200 ms, plus whatever the two unset properties come out to. RaiseOpening and RaiseClosing should return true with no handlers and false when a handler sets Cancel. Each animation raiser should invoke only its own event. DefaultThemeStyle should return the same instance on repeated reads, and its Actual* values should follow changes made to the popup after the style was created.